After confirming a tower reset, the test continues as soon as the difficulty menu opens. The menu may open before it shows the updated state. The test should wait until the menu shows no resets left today, so its assertions are not flaky.

Right now the test clicks reset, waits for the TXT_TOWERNOTFINISH box, and confirms with onLeftButtonClick. Then it waits only until UITowerDifficultMenu(Clone) is opened. After that it asserts that gamer.TowerData.HasInit is false and that LocalCache.Gamer.TowerData.DailyResetTimes equals 1. The problem is that "opened" says nothing about whether the reset round-trip has finished. The menu could appear before the reset result arrives or is rendered, so the test may check state that is still moving. That is probably where any flakiness comes from.

I'd rather strengthen the wait than add a delay or poll the model. The condition becomes: the menu is open and its labelResetNum text reads "0". That way the condition follows what the player sees, and it holds only after the UI has taken in the reset. The Opened check has to come first, so GameObject.Find doesn't return null before the menu exists. The "0" assumes this is the only reset allowed per day. The assertions that come after can stay as they are.